When a device object is disposed, or its connection is lost, it should stop having any effect on whatever connection later takes its slot. Today an old, closed device can receive results or a lost notification that belong to a newer connection. Disposing a device after its link has dropped can also break the connection that now holds the slot. Each device object should only ever see and affect its own connection.

The device wrapper is probably tied to its connection through a reusable slot, such as a handle or index in the underlying library. Its subscriptions and calls are probably routed by that slot and not by the object's identity. So once the object is disposed or its link drops, the slot can go to the next connection. Then the old object's ResultStream and LostEvent may fire for the newcomer. A late Dispose on an already-lost device may close whichever connection holds the slot now. The fix I want is for each wrapper to remember which connection it owns. Calls on a closed wrapper fail, as ParamAccess.SetValue returning VSEditStatus.Failed does. Events are only passed on while the wrapper is live. Dispose only tears down a slot the wrapper still owns. Just clearing subscribers on Dispose would not be enough, because the lost-then-disposed path still hits the reused slot.

The test in DeviceRulesTests should cover both directions. The first case connects through a Relay, keeps subscriptions on a disposed device, and checks that SetValue fails. It then opens a second device on the relay, runs a trigger, and drops the relay. The closed device must see neither results nor a lost event. The second case lets that lost device hold on while a fresh Connect() takes a slot, then disposes it. The fresh connection's GetValue must still succeed.